Saving an outpatient visit checks only the general edit-and-save permission. A doctor without the right to modify other doctors' outpatient visits can still save changes to a visit owned by another doctor. Saving should be refused in that case, the same way loading the patient is.

Right now the save handler checks only the general outpatient-visit save permission. If that passes, it goes straight into SetHerbRecipeAndChin and fills in CurrentAdEmr with the location and CurrentPatient.ID. The save path never looks at who owns the visit. The rule about other doctors' visits apparently lives only at patient-load time, through GetCanModify, so any route that gets a foreign visit into the editor without that check can save it. I want the same rule enforced at the save itself. I'll reuse GetCanModify rather than add a new permission lookup, so both places follow one rule.

The check goes right after the existing permission check and before anything is written. It fires only when CurrentPatient.DoctorId is greater than zero, differs from UserProfiles.UserID, and GetCanModify returns false. A visit with no doctor assigned (DoctorId 0 or less) stays saveable. The user sees a message box and the method returns. Tests should cover three cases. An own visit saves, and so does an unassigned one. A foreign visit without the permission is blocked. A foreign visit with the permission saves.